Plotting in this chart control has three related defects. First, when a data set has an empty frame and clipping is on, almost no points are drawn, because the inflated empty rectangle holds almost nothing. Such a set should clip to the whole data area. Second, per-point fill brushes from fill colours, or from the colour table for vertical and horizontal bars, are created for each point and the ones they replace are never freed, so GDI handles pile up on large sets. Third, vector-style lines skip the first point and any point that follows an empty one. Every non-empty point should get a vector drawn from the origin.

Right now the clipping rectangle `frameRectF` comes from `set.frame` and is then grown by `.01f`. When `set.frame` is empty, inflating it gives a tiny rectangle near the origin, so with clipping on the set shows almost nothing. `ptArea` already handles that case: an empty set frame falls back to the whole data area there. I will base the clip on `ptArea` and keep the small inflation so points lying exactly on the edge still count as inside after float rounding.

For the brushes, `fi` starts as the set's base brush `bfi`. In the per-point fill colour branch, and in the VerticalBars and HorizontalBars colour-table branches, `fi` is overwritten with a new `SolidBrush` and is not reset for the next point. Each brush it replaces is simply dropped, and only the last one is freed at set cleanup. The fix is to dispose the current `fi` before replacing it, but only when `fi != bfi`, because `bfi` belongs to the set and is still needed. The last per-point brush is still freed at cleanup, so it must not be disposed a second time there. I should check that cleanup compares against `bfi` in the same way. I prefer disposing in place over caching one brush per colour because it keeps the change local.

The vector line is drawn inside the `if (i > 0)` block that handles point-to-point lines. That is why the first point never gets one and why a point after an empty one is skipped, as the old comment admits. A vector goes from `set.origin` to the current point and does not depend on the previous point, so the `DrawLine` with `pn1` belongs outside that block, next to the per-point marker drawing. Points that are skipped as empty earlier in the loop still won't get a vector, which is correct.

Tests should check these things. A set with an empty frame and clipping on draws all of its in-area points. A point exactly on the area edge is kept. Drawing a large bar set with per-point colours does not grow the GDI handle count and does not throw from disposing `bfi`. A vector-mode set draws one line per non-empty point, including index 0 and the point right after an empty one.